The integration test for the plain rabbit creature only checks that one exists before build mode hides it. Nothing confirms that it actually moves around the map. The test should prove the rabbit wanders on its own, so a broken behaviour module gets caught.

Right now the test asserts only that some object of exactly type Creature exists. It then enters build mode and checks that the rabbit is gone. Leaving build mode should bring it back. A rabbit whose behaviour never runs would still pass. The module is meant to wait through a WaitingAttempt and then move the rabbit to a random free tile with MoveToRandomTile. So I want the test to watch for real movement before it looks at hiding.

I'll use Single on the exact-type filter rather than Contains. That fails loudly if there are zero rabbits or several, and it gives me the instance to track. I record its starting position and call RunUntil with a bound of 600 until it has moved more than 0.5 units. The bound keeps the test from hanging if the rabbit never moves. The threshold is big enough to mean an actual move, not jitter. I still need to check that this 600 limit leaves room for the waiting phase. The build mode part stays the same, and I'll rename the test to match what it now checks.